The import screen that the example setup builds does not behave like the real prefab once it is copied. Changing the units dropdown on a copy no longer reaches the model overview tab. The screen also cannot show its notice, such as an import's "created" message. Both should work on every copy, the way they do in the program, so tests can rely on them without wiring anything themselves.

Today the builder hooks the units dropdown with `units.onValueChanged.AddListener(_ => overview.OnUnitsChanged())`. That is a runtime listener, and Unity does not serialize runtime listeners. When the built object is instantiated, the copy's dropdown therefore has no listener, and a change of units never reaches `ModelOverviewTab`. That is probably why the import tests wire the listener again by hand. I will register it as a persistent listener with `UnityEditor.Events.UnityEventTools.AddVoidPersistentListener(units.onValueChanged, overview.OnUnitsChanged)`. That call is the serialized form the inspector makes, so it survives copying. It drops the dropdown's int argument, which the current lambda ignores anyway. It needs `OnUnitsChanged` to be a parameterless void method. It also lives in `UnityEditor`, so I still need to check that this builder only compiles and runs in the editor.

Separately, `SnackbarManager` has no `snackbarTemplate`, so no notice can be shown. I will add it to the table of reference fields, pointing at a `Snackbar`. It is an entry like the `WildAssets` ones, not special code.

With this in place, the tests can drop their manual dropdown wiring. A test should show two things. A units change on an instantiated screen reaches the overview tab. An import produces its snackbar.